The card definition screens reach straight into concrete repository classes and a shared assets helper, so the data logic behind them (lists, balances, statements) cannot be tested without the UI. They should depend only on the repository interfaces and stay free of stale references.

This form lives in SOLRETOR.ERP.UI.WinForm.Modul.Tanimlar. It imports SOLRETOR.ERP.Business.Repository, SOLRETOR.ERP.Common.Repositories, SOLRETOR.ERP.UI.WinForm.Assets and SOLRETOR.ERP.UI.WinForm.Modul.Stoklar, alongside SOLRETOR.ERP.Repositories.Interface. With the queries moved behind the repositories the unit of work hands out, probably none of those four namespaces is still used here. The record-info popup is now KayitBilgisi in SOLRETOR.ERP.UI.WinForm. That is a parent of this form's namespace, so it resolves without a using. I drop the four directives rather than keep them "just in case". If a type they brought in disappears, a leftover using to a now-empty namespace stops the build.

The risk is a reference I overlook. For example, a form or enum from Modul.Stoklar may still be opened from here, or a helper from Assets may not have moved. So I still need to look for those and rebuild. The other using directives stay. The real checks belong in the repository tests. For stock, they pin the main-unit quantity, barcode and movement flag, the next code and the statement totals. For cari cards, they pin balances by active state, statement rows and their totals.